Every sync endpoint across the API controllers repeats the same inline expression to adjust the client's last sync date for clock skew and the configured tolerance. Because the rule is copied everywhere, endpoints could drift apart, and any correction has to be made in many places. I want one shared definition that every sync route uses, with no change to what any endpoint returns.

Each sync action in this controller computes dataSincronizacaoAjustada the same way. A DateTime.MinValue input stays MinValue, which means a full fetch and also avoids subtracting from the minimum date. Any other value becomes dataSincronizacao minus the gap between dataAtual.AddMinutes(sincronismoTolerancia) and DateTime.Now. The other controllers repeat the same expression word for word. I plan to put it once in a private helper, next to where sincronismoTolerancia is read from Synchronism:ToleranceInMinutes, and have every call site use it. I could fold the whole adjustment into the queries or into a shared utility that takes the tolerance as a parameter. But the helper keeps each action's shape as it is, and it can still read the configured tolerance directly. I still need to check how the other controllers reach a private helper, and whether the tolerance field is shared through a common base.

This is a refactor only. The MinValue guard, the sign of the skew term, and the use of DateTime.Now have to stay exactly the same. The comments in this file already describe the rule, so they can stay. A test should confirm three things. MinValue passes through unchanged. With matching clocks the result is dataSincronizacao minus the tolerance. A client clock ahead of or behind the server's moves the result by that skew. Because of DateTime.Now, the test should assert within a small margin rather than expect exact equality.